Several bulk tools in the editor (Append Direction Names, Generate Doors/Gates and the Room Title Generator) change rooms while a room's edit panel is open. The panel keeps showing the old values, and moving to another node can write those stale values back over what the tool just did. The title generator also leaves the adventure marked as unsaved-free, so exiting gives no warning. After any of these tools, the open panel should show current data, switching nodes must not undo the tool's work, and the adventure should count as changed.

Right now the append-direction-names handler renames every room whose new name stays within the maximum room name length and calls TreeUIManager.RefreshItem on each node, but the panel that is already open keeps its text boxes. The door/gate handler only adds the new items to the tree, although the selected room may have gained an exit. The title generator calls PopulateTree and, as its comment says, never sets DirtyFlag. My guess is that leaving the stale panel runs its save path and pushes the old name or exits back into the model, so the tool's work quietly disappears.

In all three handlers I want to take the selected item first, rebuild the tree so the open panel closes, and then select the same item again so its panel reloads from the model. I could write a reload routine for each panel, but PopulateTree already closes the panel and SelectItem already opens it fresh, and the title generator already rebuilds the tree. Doing the same everywhere keeps the three handlers consistent. The title generator also has to set DirtyFlag = true. I still need to check that SelectItem handles having nothing selected, and that rebuilding the tree does not write the panel back before it closes.

The tests should select a room before running each tool. After Append Direction Names, txtRoomName must show "Cave entrance (N/D)". Selecting ROOM3 afterwards must leave room 1's name unchanged in the model. For doors, select ROOM2 before generating and ROOM1 after, then check the key and door artifacts. For the title generator, select ROOM2, assert DirtyFlag, save, and confirm the generated names survive.